The nested helper class that builds the payment item template for ProfiloDestinatario is called `cc`. That name says nothing about its purpose. It should carry a descriptive name so anyone reading the page code can see at a glance what the template factory does.

Right now the page builds `listaPagamenti`, a horizontal layout bound to `ListaPagamentoMerce`. Its item template comes from a `DataTemplate` created from `new cc { parentValues = ... }.LoadDataTemplate`. The array passes in the list, both scroll views, `corpo`, `pagina`, `contenitore` and the page itself. The class is declared in another part of ProfiloDestinatario as `private sealed partial class cc`. Nothing in the name tells you it produces the payment row template, so I'm renaming it to `TemplatePagamento` to match the Italian naming used elsewhere (`listaPagamenti`, `scorrimentoPagamenti`).

The declaration also loses its `partial` modifier. That is only correct if no other partial piece of `cc` exists, which I still need to check. Every reference to `cc` has to be updated, here and anywhere else it is used. This is a rename only: `parentValues` and `LoadDataTemplate` stay the same, so the build compiling is the main check, and the payment list should render as before.